When a saved family report is reopened, the restored spouse is not checked against the root person's relationships. A saved spouse that no longer belongs to that root can therefore show up in the report. Restored reports should only keep a spouse that is actually in the root person's own spouse list.

Right now, restoring a saved report sets RootPerson and then calls LoadSpouseList inside the saved-options block. After that it assigns Relationship and RelationshipID from the saved ID. The comment says this is deliberate: the saved spouse overrides the default the list picked, and the list is never re-checked against that ID. base.LoadSavedReport(xml) runs last. So a stale or mismatched relationship ID passes straight through. The list is also built before the base restore has run, and if that restore touches the root, the list may be for the wrong person.

I'll move the LoadSpouseList call so it runs after base.LoadSavedReport(xml), outside the block. It then sees the final root person and the saved spouse together. I still need to confirm that LoadSpouseList keeps the current Relationship when its ID is in the root's list and falls back otherwise, because the fix depends on that. Because the call now sits outside the block, it also runs when that block is skipped. I need to check that this is harmless.

A test should restore a report whose saved spouse belongs to the root and check that it is kept. It should also restore one whose saved spouse does not belong, and check that it is replaced.